The numbering series window for processing protocols does not work. Its editors for name, series text, numbering type and next number are never laid out, and what the user types is never written back to the series when OK is pressed. A new series also gets its numbering type from the wrong enumeration. Users need to create a series in this window, get the default name and automatic numbering, and have protocols numbered from it. The protocol totals also need to be confirmed as weighted by each item's quantity. Both behaviours should be covered by tests.

The window's load handler takes the session from the form's Tag when `Sesja` is null, then branches on `Sesja.GetObjectState(xModel)`. For a new object it sets the numbering type, sets `KolejnyNumer` to 1, clears `Seria.Text` and builds a default name from the current series count. That code refers to `Nazwa`, `Seria` and the other editors, but the designer never creates or places them, so the window has nothing to show. The type is also assigned from `Enums.TypNumeracji.Auto`, while the series model and the rest of the numbering code use `Allemex.Dodatki.TypNumeracji`. `Przycisk_OK_Click` goes straight to the object-state switch and never copies editor values back, so anything the user types is lost.

I am filling in `InitializeComponent` with a layout control and six controls: two text edits, an image combo listing the four `Allemex.Dodatki.TypNumeracji` values, a spin edit with `IsFloatValue` off, and OK and Cancel buttons. In the load handler I copy `Nazwa` and `Seria` from the model into the editors before the switch, so the new-object branch can still overwrite them with its defaults. The combo and spin edit get their values after the switch, once the defaults are in place. The OK handler writes all four values back before the existing state handling. I read the type through a pattern match, so an empty combo leaves the model's type unchanged instead of throwing. I considered binding the editors to the model, but the window already manages state by hand, so explicit copying in and out fits better.

The first test drives the window as a user would. It runs on an STA thread through `OnSta`, opens the window on a fresh `UnitOfWork` with a new `ProtokolPrzerobu_SeriaNumeracji`, and reaches the private editors by name with `Field<T>`. It checks that the default name is "Seria 0", since no series exists yet. It then types "PROT" into `Seria` and clicks OK.

Next the test reads the series back in a separate session and checks that exactly one was stored, with the default name and `Automatyczna` as its type. That check catches a wrong enum value and a failure to save, because the OK handler probably commits new objects. Finally it calls `GenerujNumer` on a protocol in that series and expects "PROT1", with `KolejnyNumer` moving to 2. This shows that the next number of 1 set on load survived the round trip.

The second test covers `Przelicz` on a protocol with two source items and two produced items of unequal quantity. Equal quantities would hide any difference between weighted and unweighted results. The expected values follow from quantity weighting:
- 160 is the sum of quantity times metal percentage over the sources.
- 16 for AL is the quantity-weighted mean of the source percentages.
- 36 for CU and 1.6 for Pb are the quantity-weighted means of the produced items' declared values.

The test also pins `RoznicaCU` at 0.3. I still need to check in `Przelicz` which inputs feed that difference, and how `KorektaZawartosciMetalu` is meant to enter the totals, before I treat those expectations as settled.

Beyond these two files, I should check that the designer's field declarations match the new controls and that nothing else still refers to `Enums.TypNumeracji.Auto` for this series.